When the guild shop is opened, no shop-level tabs are visible, so players cannot switch between levels. When an item opens the shop for a specific level, the window still lands on the first tab. Every level tab should be shown and selectable, and the shop should open on the level it was asked for.

Right now each tab button in WndGuildShop is created with SetVisible(false), and nothing later shows it, so the level tabs never appear. SetParam also throws away its argument. Whenever paramlist has entries it sets _goingLevel to 0, so a caller such as an item's OpenWnd use that asks for level 2 still opens tab 0. The fix is to make every button visible when it is created. SetParam should then read paramlist[0] as the 1-based shop level, which callers probably default to 1, and convert it to the zero-based tab index by subtracting one. I'll keep the reset to 0 on hide as it is, and update the field comment so it says SetParam sets the index rather than resets it.

A test should open the shop through an item deploy row ("OpenWnd", "WndGuildShop", "2") while the player is in a guild. It should check that btn1 is highlighted and btn0 is not, that all five tabs are active, and that clicking btn4 moves the highlight there. I haven't guarded against a level of 0 or a non-numeric parameter. Whether any caller can pass one still needs a look.